The version check report is wrong in three ways. Registry entries are logged without their actual value. A missing file shows the .NET column of the file listed before it. A file that differs from the reference only in the last version part is reported as current. The report must be trustworthy for support.

In the registry check, the entry is split into a root, a subkey that keeps its trailing backslash, and a last segment. In the Else branch, sKeyName is logged but never read there, so it is probably empty or left over from earlier. I read it with ReadRegistry(sMainKey, sSubKey, sValue), passing the last segment as the value name. The comment then has to say that this segment is the value name rather than that it is dropped. I still need to check that ReadRegistry takes arguments in that order.

In the file comparison, a missing file sets sFileVer to "N/A" but leaves sDotNet unchanged, so I clear it there as well. The part loop runs to UBound(aVer) - 1 and skips the last part. I make it run to UBound(aVer), which includes the revision.

Tests should cover three cases. A file that differs only in its last part must come out "*error*". A missing file after one marked Yes must show "N/A" with no "Yes". A logged registry entry must carry its real value after two tabs.